The room-create dialog, like many other scripts that pull in API999K, no longer builds against the current API999K definitions, so the project cannot compile. The dialog should build again and still create one new-room form per game play, skipping the "none" value.

API999K is probably a type now rather than a namespace. That means a plain namespace import of it fails, and nested types such as RoomGamePlay can be reached through a static import. So this dialog, along with the other scripts that import it, needs that kind of import. I prefer that over qualifying every use as API999K.RoomGamePlay, because it keeps each use site unchanged. The enum's empty member also seems to be spelled None now, so the comparison in the loop over Enum.GetValues has to use that spelling. Other members like ninek keep their lowercase names, so nothing else in this dialog needs renaming.

The skip has to stay. The comment notes that the cache never has an entry for none, so dropping the check would create a form for a value nothing expects. A test should check that a form exists for every RoomGamePlay value except None, and that none exists for None.